The test suite has a test claiming that each user keeps their own saved layouts. It writes into the real roaming application-data folder of whoever runs it, and it depends on how layout storage turns a user's database name into a folder. It should come out, so the suite stops touching the developer's profile and stops pinning that folder mapping.

EachUserKeepsTheLayoutsOfTheirOwn builds two SessionService instances for "alice" and "bob". Each gets a DatabaseName formed from a random "Layouts-….xml" name with ".mdb" appended. The test saves a layout through alice's LayoutStorage, expects bob's load to come back empty, and expects alice's load to return "Alice's". Its cleanup guesses the folder as ApplicationData, "Dratefen Investments", "AT-NG", then "alice-" plus the name without ".mdb". So it silently assumes LayoutStorage strips that extension and puts the folder at that exact place. Bob's side is never cleaned up, and if loading creates a folder, one is probably left behind on every run.

I am removing the test rather than patching its cleanup. Any fix would still write into the real profile and still lock in a path rule that belongs to LayoutStorage. The test just before it, which deletes its own folder in a finally block, stays as it is. The file's closing braces stay intact, and the usings need a check for anything that only this test used. No new assertion is needed; the rest of the suite should simply still build and pass.